The distortion post-process in this screen doesn't show up correctly. The combined render targets are drawn, but the custom distort shader appears not to affect the output. The final composite should actually run through the distortion effect, as the other screens' post-processing is meant to.

Right now the composite pass binds mRenderTargetA and mRenderTargetB to texture slots 1 and 2. It then opens mSpriteBatch with additive blending and SpriteSortMode.Deferred, begins mDistortEffect and its first pass, and draws target A. With Deferred sorting, SpriteBatch queues the sprite and only submits it at End. By then it has applied its own default shader state, so the distort pass that was begun around the Draw call probably never governs the actual draw. Switching to SpriteSortMode.Immediate makes SpriteBatch issue geometry as each Draw is called, so the active effect pass stays in force. Blend mode and SaveStateMode.None stay as they are.

I'm not replacing SpriteBatch with a hand-built quad. The same Begin/effect pattern is used elsewhere, and the related screens get the same Immediate fix for mColorMultiply and the volume-light pass. A check should confirm the distortion is visibly applied and that textures 1 and 2 are still the bound render targets.